The type-key dispatch in GameProtocolModel's Deserialize names its key parameter `num`, while the surrounding documentation and comments speak of "keys" throughout. The vague name makes the switch harder to read and review. Please rename it so it says what it is, without changing behaviour.

Deserialize takes an int called num and switches on it. The summary and the long comments inside the method all talk about keys. They describe keys that run densely from 0 to 513, keys outside that range reaching the final return and yielding null, and each C2S_ key having an S2C_ partner 299 keys later. The parameter and the switch are the only places where "num" appears, so a reader has to translate between the two. Renaming it to key makes the switch match the prose that explains it.

This is an override of TypeModel.Deserialize. A parameter name is not part of the override signature, so the rename stays local. Still, I should check whether anything calls this method with a named argument. That would probably go through the base type, but it is worth confirming. The case bodies, their order and the null fallback stay untouched. Any existing test covering a known key, an out-of-range key and a negative key should pass unchanged.